The folder list's background file counting is unreliable. If folders are created or removed while the counts are being taken, counting can fail partway through, and some folders never get a count. A failed count query can also break the display update instead of leaving the old count alone. On top of that, shutting down a folder list that was built for a tag type alone fails, because that list has no counting thread. Every folder should end up counted even when they are created and selected quickly one after another, and shutting down should always work.

RefreshFileCount runs on the worker thread and walks _tags directly with foreach. RefreshTags adds to _tags and removes from it with RemoveAt, probably on the UI thread. When a folder is created or deleted during a counting pass, the enumeration can throw, and the rest of the pass is lost. There is a second problem with _isNeedRefreshAllFolder. The pass reads it for each tag and clears it only at the end. The "all" result goes back through the dispatcher and sets that flag. If that callback runs before the pass finishes, the final clear wipes it, and the next pass does not recount every folder. The existing comment already admits this race.

I will lock on _tags around the Add and the RemoveAt in RefreshTags. In RefreshFileCount I will take a copy with ToList under the same lock and iterate the copy. That keeps the lock short. The queries and the dispatcher calls stay outside it, so the UI thread is never held up by database work. Doing the whole count on the dispatcher would avoid the lock, but it would put the queries on the UI thread. Catching the enumeration exception and retrying would only paper over the race. For the flag, I read it into a local and clear it before counting starts. An "all" result queued during this pass then sets it again, and it stays set for the next pass.

There are two smaller fixes. query.Query(sql) can return null when a count fails. The queued callback probably uses the results, so I skip that tag and its count stays as it was. Shutdown spins on _dbQueryThread.IsAlive, but a model made with the TagType constructor has no worker, so I guard against a null thread. The reads of _tags[i] in RefreshTags stay unlocked. That seems fine because they are on the thread that does the writes, but I should still confirm that RefreshTags never runs from the worker.

A test should create about forty folders in a row. It should refresh the tags, select each new folder, and sleep a little between steps so that creation overlaps the counting. Then it waits until every new folder has IsInitCountText set. It should also check that a TagEditorModel built with only TagType.Folder returns true from Shutdown.